The provider-level adjustment export names its header-cell variables `addressATips` and `addressATips3`. These names have nothing to do with what the cells hold: the "Id" header and the adjustment reason header. Anyone reading or changing the header-writing code has to work out each cell's role from context. The variables should be renamed to say which header they fill, with exactly the same output in the spreadsheet. The payment export is getting the same cleanup at the same time.

In the loop over `ProviderLevelAdjustment`, the first row writes "Id" into column 1 of `_currentRow`. Each entry whose split value has one part writes a caption into the cell at `adjReasonColumn`. That caption is the description from column 2 when it is not empty, and the code itself otherwise. Both cells get a thin border, and the `Borders` COM object is released afterwards. The trouble is only the names `addressATips` and `addressATips3`, which are unclear and suggest something they aren't. I'll rename them `idHeaderCell` and `adjReasonHeaderCell` to match their roles. This lines up with the renaming of `npm`/`npmLast` to `paymentColumn`/`groupStartColumn` in the payment export.

Both variables are local to their `if` blocks, so the rename touches only their declarations and uses there. The values written and the border handling stay the same. I won't extract a shared helper for "write header with thin border", even though the two blocks repeat the pattern. That would change structure and COM release behaviour in a change meant to be purely cosmetic. It also keeps the existing comments about the caption fallback and duplicate-code exceptions accurate. No behaviour changes, so a test only needs to confirm that the header row still shows "Id" in column 1 and the description-or-code captions with thin borders. A quick check should also confirm that no other code uses the old names.